Pressing Back while a popup is open always closes the topmost popup, even popups that should force a choice. After a wrong answer, Back closes the RetryPopup instead of leaving it up. Back should only close popups that allow it. After the interstitial ad, the player should end up on the next stage.

Today the back handler in GameSceneManager checks whether `popupStack` is non-empty and, if so, calls `PopHidePopup()` unconditionally. Any popup can be dismissed that way. That includes the RetryPopup after a wrong answer, which the player is meant to answer through its RetryButton. I'll route Back through a new `PopupManager` method that peeks the top of `popupStack`, looks it up in `popupDic`, and hides it only if its `BackKeyState` is true. Keeping the check in PopupManager, not in each popup or in the scene manager, keeps popup policy in one place. I still need to confirm that the RetryPopup ends up with `BackKeyState` false and that other popups keep closing as before. When Back is refused, the popup stack is still non-empty, so the screen-pop branch isn't reached and Back simply does nothing.

In the tests, after a wrong answer in stage 1, Back must leave "== RetryPopup ==" on screen. Tapping RetryButton and then the right answer must still lead back to the stage select scene. The interstitial test also gets tighter: it now waits 0.9 instead of 1.5. It must find "스테이지 2-2" on screen and no "[NextButton]", so the flow probably moves on to the next stage by itself once the ad closes.